The Lab 063 test covers particle size and play speed but not the temperature control. Setting the temperature slider to its cold end should make the particles' random walk slower, with a smaller step and a smaller turn. Nothing checks this today, so a regression would go unnoticed.

The Lab063 test boots phy_gao_063, picks the large particle size and checks that the size buttons' indicators flip and that phy_gao_063_Ball2.speed is 3. It never touches the temperature slider at Canvas/slider_WenDu. The lab's behaviour is that the cold choice halves how far each particle steps and how much it turns. I want the test to drive that slider to 0 and assert the resulting values on phy_gao_063_Ball: offsetLength should be 0.01 and offsetRot should be 1. Both fields are probably static, like the speed field on Ball2.

I am extending the existing test rather than adding a new one. The same booted lab and frame budget cover all three controls, and the final Host.ExceptionCount check then also catches any error from the slider handler. I am renaming the test so it describes size, speed and temperature. The values should be exact floats set by the handler, so Assert.Equal is fine. If the handler computes them instead, I need to check that they land exactly on 0.01 and 1.